The enemy behaviour script spells out its own nested types with the full class prefix everywhere: the enemy type field, the present state field, the stored original type, and every comparison and assignment in the update loop. Inside the class these prefixes add nothing and make the movement and attack branches harder to scan. The same kind of redundant namespace qualification appears in the helper soldier's random target pick. I'd like these references in their short form, with no change to how enemies or helpers behave and no loss of values already set in the inspector.

The controller declares `EnemyType` as a nested enum with RandomMove, MoveOnPoints, StaticPlace and Attacking. Yet the public `enemyType` field, its default of MoveOnPoints, the private `orignalEnemyType`, and every branch of the update logic write it as `EnemyController.EnemyType`, and `presentState` is declared as `EnemyController.enemyState`. The same code already uses `enemyState.Idle` and `enemyState.Runing` unqualified in assignments, so the file mixes two styles for the same kind of reference. Inside the class the qualification is pure noise, and in the long if/else chain over MoveOnPoints, RandomMove, StaticPlace and Attacking it pushes the meaningful part of each line to the right.

I will drop the `EnemyController.` prefix wherever the class refers to its own nested types, and leave everything else as it is. I won't rename anything or reorder the branches. A using-alias or moving the enums out of the class would also shorten the text, but either one changes the type's identity or adds indirection for no gain. The nested types already resolve by their short name within the class, so plain removal is the smallest and clearest fix.

This must not change behaviour. The type of `enemyType`, `presentState` and `orignalEnemyType` stays the same, so field names and types are unchanged and values set on existing enemy objects should probably survive serialization as before. The default stays MoveOnPoints. The comparisons and assignments in the MoveOnPoints, RandomMove and Attacking branches still test and set the same enum members, including the switch back to RandomMove when `enableShoot.shootEnable` is false and back to MoveOnPoints when it turns on again. Other scripts that refer to `EnemyController.EnemyType` from outside still need the prefix, and they are unaffected because the type itself does not move.

In the helper soldier script the same tidy-up turns `UnityEngine.Random.Range` into `Random.Range`. That one needs care. If that file imports `System`, the short name `Random` becomes ambiguous between `System.Random` and `UnityEngine.Random` and the build breaks. I still need to check its using directives before shortening it. The integer overload's exclusive upper bound, which lets the last found enemy be picked, is the same either way.

For verification, the key point is that the project still compiles, especially the helper script's `Random` reference. An enemy placed on points should still run to its end position, switch to Attacking or RandomMove depending on the shoot flag, and fire at most once per `timeToAttackAgain`. A scene saved with a non-default `enemyType` should load with that value intact.